The modeler runtime no longer compiles against the new dependency-injection attributes: the lifetime scope it refers to has moved. It must still be registered as the default IModelerRuntime with singleton scope, because every consumer is meant to share one set of lazily built managers.

Right now ModelerRuntime's DefaultInterfaceImplementation attribute sets its scope through DependencyInjector.LifetimeScopeType.Singleton. Across the codebase, lifetime scopes now come from a standalone LifetimeScopeType in Prirenor.Injection.Attributes, so I import that namespace and use LifetimeScopeType.Singleton. I keep Type = typeof(IModelerRuntime) as it is. In other classes Worker maps to LifetimeScoped, but this one is Singleton, so the mapping is direct. Keeping it a singleton matters because the class comment says every consumer shares these managers and Dispose affects all of them. Picking a per-scope lifetime instead would quietly break that.

Once the new imports are in place, the simple names Image and Line probably become ambiguous between namespaces the file already pulls in. I alias Image to System.Drawing.Image and Line to Crainiate.ERM4.Line. That these are the types the file's members actually use still needs a check. A test should confirm that resolving IModelerRuntime twice returns the same instance.